The Whack-a-Mite page moves its mites from a background timer, so property-change notifications for the view model fire off the UI thread. Bindings then update from the wrong thread, which can crash or corrupt the display. Mite movement should happen on the UI thread.

The page's view model probably moves its mites from a timer callback that runs on a worker thread. Each move raises PropertyChanged there, and Xamarin.Forms bindings expect those notifications on the main thread. I would rather marshal the movement itself onto the UI thread, for example through a device timer that calls back on the main thread or by dispatching each tick. Wrapping individual setters would be more fragile. The timer still has to start on appearing and stop on disappearing, so that no ticks arrive after the page is gone. The view model's timer code needs that look.

The test should pin down that the page, once it has appeared, raises at least one PropertyChanged within a couple of seconds, and that every one of them reports MainThread.IsMainThread as true. It pumps the main thread with RunUntil for 2 seconds, then sends disappearing. It locks the list because a notification from a stray background thread could append to it at the same moment.